On Mono, choices saved from the sale voucher settings screen (form 120) and the purchase voucher settings screen (form 121) do not come back when the company is opened again. Examples are warning on the MRP, the default sale discount, the default customer, asking for supplier details and the default purchase ledger. The app quietly falls back to whatever is in memory. These settings must load reliably, because users set them once and expect them every session. Alongside this, the rule that vouchers with a missing or reused value are rejected without being saved needs test coverage.

The settings classes under BusinessLogic_Library.Utility.UI_Settings hold static CultureInfo fields for English ("en"), Hindi ("hi-IN") and Punjabi ("pa-IN"). Those fields are built when the type is first touched. Mono has no "pa-IN" culture, so constructing it throws, and the type's static initializer fails. After that the type is unusable for the rest of the process. Reloading configuration when a company opens probably walks the screens in some order. Once it reaches this type it stops, so every screen's settings that would load after it never get applied. The symptom looks like "settings don't persist", but the real cause is one culture name.

I will use the neutral culture "pa" for Punjabi. Mono knows it, and it is enough for what the language switch needs. I could wrap the construction in a try/catch with a fallback to English. That would hide the failure and silently show the wrong language, whereas the neutral culture keeps Punjabi working. Hindi is checked before Punjabi, and SetDefaultLanguage never sets both flags, so changing only the Punjabi field does not affect how the language is chosen. I will add a comment at the field that explains why it is "pa" and not "pa-IN", so nobody "fixes" it back.

The test has to go through the real path, from saving to reopening. Settings are kept only when the administrator turns on saving every time. So the test first asserts that LogginInformation.IsUserConfigurationSettingsSave() is false, then calls AdminSettings_Service.Update_SaveConfiurationSettingsEverytime(true), then asserts it is true. For form 120 I build a row for every value of UI_SaleVoc_AddNew.ConfigrationEnum through ConfigrationSettings_Service.GetUpdateData. Warn_On_MRPAmount10 is true, DefaultDiscountValue23 carries 7.5, PartyLedgerID25 carries the fixture customer's ID, and every other answer is No. Form 121 follows the same pattern: Provide_SupplierDetail2 is true and PurchaseLedgerID26 carries the fixture purchase ledger. Both sets go in through InsertAsync.

To simulate a new session, I reset the in-memory values to false or zero and then call ReloadDataAsync. The assertions check that the MRP warning, the 7.5 discount, the default party, the supplier-detail flag and the purchase ledger all come back. Using a non-integer discount and real ledger IDs makes sure the decimal and integer columns are read back and not just the booleans. The test file already has a namespace segment named UI_Settings. I will also pull in BusinessLogic_Library.GarleDex, so I add an explicit alias for UI_Settings to keep references unambiguous. That is probably needed, but it is worth confirming when compiling.

Since I'm in this fixture, I also want the refusal rules pinned down. The purchase cases are a line whose barcode is already in stock and a line with GodownID 0. The sale cases are one with PartyLedgerID 0 and one whose line has BarcodeMainID 0. The return cases are a sale return and a purchase return for zero quantity. Each Insert must return false.

Returning false is not enough on its own. The purchase and sale voucher counts in LogginInformation must stay the same, so a rejected voucher cannot leave a half-saved header behind. I build the stock and sale these tests depend on through the existing SavePurchase, SaveSale and Enter* helpers, so each case starts from real data rather than hand-built rows.